In Mission_S_5_1 the field `ty` holds how many tiles the character walks up after moving right. The name is cryptic, so the path logic is hard to follow. It should have a name that says what it counts, and the mission's movement must not change.

The field `ty` starts at 6. When `dir == RoleDir.right`, it is decremented and a one-step up move is added first. After that the path moves right 6, then up by the counter. The comment nearby says the later up leg becomes shorter (5 instead of 6) and ends on the same row. So the value is the length of the final up leg, and `ty` hides that. I'm renaming it to `up`, which matches the `RoleDir.up` moves it feeds. A longer name would work too, but `up` is short and reads clearly next to the `MoveCtrlData` calls. The same kind of cleanup is going into Mission_S_8_2, where `pb` and `data6` get clearer names.

This is only a rename. All three uses are in this class, in the declaration, the decrement and the final `MoveCtrlData`. The initial value, the branch and the move order stay the same. One edge case: the field is decremented on each pass through the right-facing branch and is never reset, so a repeated run would shorten the leg again. That is existing behaviour and not part of this change. A test should check that both facing directions end on the same row and tile as before.